Mob highlights in the GUI sometimes land on, or get cleared from, the wrong mob. When some mob objects have no matching character, the character list and the object list fall out of step. Each mob's death state should be checked against its own object, so that the right highlight is updated.

When the lists are built, the loop walks mobObjects and, for each object, reads an id with getMobId. It only adds a CCharacter to mobs when the id is greater than 0. So any object without a "mob N" child is skipped in mobs, and every later entry moves back by one. The dead-mob loop then walks mobs by index i and checks hasHighlight(mobObjects[i]). Once the lists drift, that loop checks the wrong object, or it stops early because mobs is shorter. The existing comment already describes this drift.

I'll keep the two lists in step by always adding an entry to mobs, using null when there is no id. A separate lookup from object to character would also work, but it would touch more code. The cost is that every user of mobs now has to handle null. The death check gets a null guard. Other uses of mobs probably need the same check, and that still needs a look. A test should cover a mix of objects with and without ids and confirm that a dead mob's highlight maps to its own object.